On the stats menu screen, the local variables that hold the measured sizes of the menu labels are named after other screens' items. The size for "Stats" is called playSize and the size for "Back" is called exitSize. This misleads anyone reading the layout code. The names should match the labels they measure, and behaviour and positions must not change.

In the menu layout method, the code measures "Stats" into playSize and "Back" into exitSize. It then centres menuPositions[0] and menuPositions[2] on titleSafeArea using the measured width times scale, halved. The names look copied from a main menu that had Play and Exit entries. Next to hsSize, which does match "Highscores", they make the code read as if it positions items that do not exist on this screen. I am renaming them to statsSize and backSize. This is a pure rename inside one method, so the arithmetic stays exactly as it is: the centre minus half the scaled width, and a Y of titleSafeArea.Y + 50 or (titleSafeArea.Bottom - 35) - 50. The nearby comments already describe the scaled width and the 85 px offset, and they still hold.

I am not changing the hard-coded offsets or the unscaled hsSize used for menuPositions[1]. That would be a behaviour change and does not belong in a naming cleanup. The same clean-up applies to a sibling stats layout, where hPad is really a vertical row spacing, so it becomes rowSpacing. These are locals, so nothing outside the methods depends on them. The check is that the build succeeds and every menuPositions entry comes out identical before and after.